The scan that walks each database and reads companies from dimBedrijf never closes its SQL connection. The connection stays open when a database is read successfully, and also when reading fails and the catch logs and skips that database. With many databases, or with repeated scans, these open connections pile up until they are eventually collected. This can exhaust the connection pool or hold server sessions longer than needed. Each database's connection should be released as soon as its companies are read or its read fails.

Right now, for each databaseNaam, the loop creates a SqlConnection from GetConnectionString and opens it if its State is Closed. It then runs a SqlCommand against dimBedrijf and reads every row into administraties, using a key made from the database name and the trimmed company id. Nothing ever disposes the connection. The comment says a company id that appears twice in one database makes Add throw. In that case control jumps to the catch, and the connection is left open there too. So every database visited leaks one open connection until finalization.

The simplest fix that covers both the normal path and the exception path is to wrap the connection in a using block. Disposing the connection closes it and returns it to the pool however the block is left, including when Add throws partway through the reader. Adding an explicit Close at the end would miss the exception path. A try/finally would work, but the using block does the same thing more cleanly. I'll keep the existing State check and the Open call inside the block. The reader and command still aren't disposed on their own, but closing the connection closes the reader with it, so I'm keeping this change focused on the connection.

The catch and its log-and-skip behaviour for a failing database should stay the same. So should the key and description formats. A useful test scans two databases, one containing a duplicate company id. It should check that the duplicate database is logged and skipped, that the other still loads, and that no connections stay open afterwards, for example by watching the pool or the server's session count.